Sync states are named inconsistently: the same situation gets different values in different places, and there is no clean way to tell conflicts from errors or from local edits. I want one clear vocabulary, so parent items can roll up their children's states and the UI can show them properly.

These two helpers mark a conflict with ConflictRemoteDeleted and ConflictRemoteUpdated. The entity client, meanwhile, uses PendingRemoteDelete and PendingRemoteUpdate, alongside a bare Conflict and Error. So a local delete that meets a remote change can end up with different values depending on which path handled it. The enum now names where a change happened (CreatedOnPrem, ModifiedOnPrem, DeletedOnPrem), has three named conflicts and two errors, and grouping helpers like IsConflict and IsValid work over explicit lists. These helpers have to use the same members. The deletion case becomes DeletedOnPremConflict, which matches what the client assigns when a local delete meets a remote change. The update case becomes UpdateConflict. I do not keep the old names as aliases, because any stray value outside the grouping lists would quietly count as valid.

Since the enum also has DeletedInCloudConflict, I still need to confirm which situation the first helper really handles. Both helpers should keep changing only SyncStatus, LastModifiedBy and CloudLastModifiedOn, leaving local content alone. Every other reference to the old names has to move over. How stored status values map after the rename probably needs a migration check. Tests should pin down that each helper yields a state where IsConflict is true and IsValid is false, that the local fields stay the same, and that CloudLastModifiedOn is stored with milliseconds trimmed.